On a fresh install, where no music or sound preference has been saved yet, the first tap on the Music or Sound button in settings does not flip the state the player is actually shown and hearing. Each tap should toggle from the current state, and the choice should survive a relaunch.

Today MusicOnOff and SoundOnOff read their PlayerPrefs key with a bare GetInt. When the key has never been written, that returns 0, so the toggle treats the setting as off, inverts it, saves it, then calls OpenSettingsPanel("ForSettings") to refresh the icons and audio sources. The code that draws the panel and applies mute probably reads a missing key with a different default. If so, the toggle and the display disagree about the starting state, and the first tap does not move the setting away from what the player sees. Once a value has been saved, the two agree.

The fix is to give both reads a default of 1 in the toggles. Writing the keys at startup would also work, but it adds state. I still need to check that every other read of MusicOnOff and SoundOnOff uses the same default. WonScript's PlayerLevel read gets the same treatment, with a default of 1 to match MainScript. A test should start from a fresh launch, open settings, tap Music and then Sound, and check that each cross icon changes. It should then relaunch and assert that both the background music and the ball's AudioSource are unmuted.